The service no longer builds against the reworked configuration and desktop-lock detection types. The sync-interval lookup now hands back its two intervals as fresh outputs instead of adjusting the caller's values, and the session event names have changed. The service's scheduling and lock handling need to follow these APIs so it compiles and keeps behaving as before: active on unlock or logon, inactive otherwise, disconnect on lock when configured.

Today the sync loop calls Configuration.GetSyncIntervalMinutes with ref arguments for syncIntervalMinutes and checkForNewClientCertInterval, and OnDesktopLockEvent compares against SessionEvent.SessionUnlock, SessionLogon and SessionLock. All of these changed elsewhere: the interval lookup now takes out parameters, and the enum members are now Unlock, Connect and Lock. The consent-scope value used by certificate authorization was renamed the same way. I only adjust the call sites. I don't add shims or aliases in the service. Going with out also means the loop's own starting values for the two intervals no longer feed into the lookup. I still need to check that GetSyncIntervalMinutes sets its own defaults on every path, and that nothing relied on the caller's previous values being kept when configuration is missing.

The one mapping that isn't a pure rename is SessionLogon becoming Connect. I'm treating Connect as the logon or session-connect signal that marks the desktop active, alongside Unlock. Every other event, including Lock, still leaves IsDesktopActive false. I should confirm how DesktopLockDetection raises Connect so that a remote reconnect doesn't flip the state in a way it didn't before. The disconnect branch still requires both Lock and IsVirtualSmartcardDisconnectOnLock. Tests should check that Unlock and Connect set IsDesktopActive true and that Lock and other events set it false. They should also check that DisconnectSession is called only for Lock with the setting on, and that the loop uses the intervals returned by configuration.